After a substitution is recorded, the players-on-court calculation has the two players the wrong way round: the player who comes in is treated as leaving the court and the player who goes out as entering. This breaks everything that depends on who is on court, such as plus-minus, rotations and box score reports. Substitutions should put the incoming player on court and take the outgoing one off, whether they are recorded at the end of the game or inserted into earlier play.

In the players-on-court calculator, incoming substitution DTOs become Substitution game actions in three places. One starts a new substitution group at a game time. One appends to an existing group after that group's last substitution. One inserts relative to an anchor action, before or after it. All three pass `sub.Type == SubstitutionTypeDto.In` as the fourth constructor argument. The way the rest of the calculator reads that flag means it probably marks the player as going out, not coming in. So every substitution comes out inverted, and a five-for-six swap leaves the wrong lineup on court from that moment on.

I will fix this where the flag is built, comparing against `SubstitutionTypeDto.Out`, and leave the constructor's meaning alone. Changing the parameter's meaning would also change every other place that creates or reads Substitution, and I still need to check those. All three paths must change together, or adding, appending and inserting would disagree with each other. The ordering logic for Before and After anchors is separate and stays as it is. A test should record a period start, a made shot, a substitution (player 5 out, player 6 in) and later shots. It should then check that player 6 is on court for the later shots and gets their plus-minus, and that player 5 does not. It should cover a substitution inserted before or after an anchor as well as one appended normally.